The portal controls no longer compile against the updated Pelvazo libraries. In the template field input handling, the color field conversion and the HTML check for string user input use APIs that have probably moved or changed shape. They need to build again and behave the same: colors stored in cube form, and string input sanitized only for HTML instances.

When a color field is read, the code evaluates the text through PortalThemeManager.Current.EvaluateComponentValue and converts the result with GetCubeColorFromHtmlColor called as an extension method. That call probably no longer resolves, perhaps because the extension's namespace is now ambiguous or not imported. Elsewhere the same helpers are being fully qualified as Pelvazo.Colors.ColorExtensionMethods. Here I call ColorExtensionMethods.GetCubeColorFromHtmlColor as a plain static method rather than adding a using, which could drag in other clashing names. The string branch of ReadUserInput checks TemplateInstance.IsHtml, which probably is no longer exposed on the instance itself. I read it from TemplateInstance.TemplateResource.ResourceForRead.IsHtml, so sanitizing still depends on whether the resource is HTML.

Neither edit should change behaviour. I still need to check that ResourceForRead never returns null where TemplateInstance was valid. Other call sites of IsHtml and of the old enum names probably need the same treatment, since the members of SliceGroupTypes and QueryLocation are being renamed alongside. A test should pin down that an HTML template sanitizes string input while a non-HTML one stores it unchanged, and that a color field stores the cube-color conversion of the evaluated value.